The radio job tests leave traces in the program's real log file: every run adds entries to the log.csv under the user-data Settings folder, so the user's log grows with test noise and later runs see a different starting file. Each test should leave that log file exactly as it found it, while still being able to check that the expected log lines were written during the test.

RadioJobTests derives from KeyFileView and, in its constructor, connects the radio, waits for auto get-data to finish, zeroizes the keys and opens the sample file. It knows logPath, built from the user-data folder plus "Settings" and "log.csv". ProgramThenRemoveSelectedKeys reads the line count of that file before running Cmd_ProgramKey, so it can check that new lines were written. It falls back to zero when the file does not exist. Nothing ever undoes what the jobs append, so the real log keeps growing across runs.

I plan to snapshot the file's bytes in the constructor and write them back in a Dispose override, then call base.Dispose so KeyFileView's own teardown still runs. This probably needs Dispose to be virtual in KeyFileView, which I should confirm. Taking the snapshot before the radio connects and zeroizes means any log lines from setup get rolled back as well. I restore raw bytes instead of lines so the encoding and line endings stay the same. The snapshot requires the file to exist, so File.Exists no longer makes sense in the test. I'll read the line count directly. If the file is missing, the constructor will fail loudly. With this change each test should still see its own appended lines, and the file on disk should match byte for byte after disposal.